On the configuration screen, the environment list shows rows in a display order, but there is no way to reorder them. The Up and Down buttons next to the list, along with the Back and Close buttons, do nothing useful yet. A user should be able to move the selected environment up or down one place while the display-order numbers stay in sequence. Back should discard unsaved input and return to the setting currently selected in the config list. Close should close the form.

The form has buttons for moving environments, going back and closing, but no click handlers do anything for them. The environment grid, dataGridViewEnvList, holds a hyojijun column for display order, and the order of the rows is what the user expects to change. I plan one helper that takes a step of -1 or 1, so the Up and Down handlers only forward to it. The helper bails out when no row is selected or when the target index falls outside 0..RowCount-1. That covers moving the top row up or the bottom row down.

Rather than removing and reinserting rows, I swap cell values column by column and skip hyojijun. That keeps the display-order numbers attached to row positions, which is the point, and it works whether or not the grid is data-bound. I call EndEdit first so a value being edited is committed before the swap. Afterwards I set CurrentCell to the system_name cell of the target row, clear the selection, and select that row, so repeated clicks keep moving the same environment. This assumes a column named system_name exists in the grid, which I should confirm.

For Back, I read the key cell from the selected row of dataGridViewConfigList, or use an empty string if nothing is selected, and pass it to MoveSelectWorkMode. That method probably resets the input fields; I need to check that it handles an empty key. Close simply calls Close. Tests should cover swaps at both ends of the list, confirm hyojijun is unchanged after a move, and confirm the selection follows the moved row.